The article and formula services no longer build. They refer to enum members and query identifiers that the current model and services probably no longer define: article types, article status, operation types, bagging-detail and part-line types, the composition and parameter queries, and a hierarchy helper called as an extension method. The same kind of breakage shows up in the contract and purchase-note services. I want this code written against the names the model actually provides, keeping what each line means, so the solution compiles again and formula saving, article creation and composition lookups keep working.

Today the service creates the backing article for a formula product and marks its type with `TipoArticulo.Producto`. On every save it sets `SituacionArticulo` to `Desactivado` or `Activo` from `entity.Desactivado`. It decides whether to move `FechaModificacion` by checking ingredient changes on `TipoOperacion.Adicion`. It runs the composition, parameter and parameter-line queries through `ConsultaBase.GPArticulo_*` identifiers. It filters bagged lots with `TipoDetalleEnsaque.GPArticulo` and recurses into parts flagged `TipoArticuloParte.Ingrediente`. In the default-formula scan it checks `GPOperaciones.AdicionProd`. Those names probably do not match the enums that now exist, so the compiler stops at each reference.

I will not add aliases back into the enums. For each reference I pick the existing member that carries the intended meaning. An article created to hold a manufactured formula is a `Material` with lot tracking. A deactivated product maps to `Obsoleto`, because that is the inactive state the article status offers. The addition or dosing step is `GPOperaciones.Dosificacion`, and that operation enum is already used much further down, in the SQL built for the default formula. Bagged output is `TipoDetalleEnsaque.Producido`, and consumed components are `TipoArticuloParte.Consumo`. The queries move to `ConsultasID.INGREDIENTES_FORMULA`, `INGREDIENTES_FORMULA_BY_NODO`, `PARAMETROS_FORMULA` and `PARAMETROS_INGRE_FORMULA`.

Mapping by meaning alone is not enough. These integers are written to the database and compared against stored rows, so what matters is each member's numeric value. I still need to check that `Material`, `Obsoleto`, `Dosificacion`, `Producido` and `Consumo` hold the values existing data and other screens expect. I also need to check that the `ConsultasID` numbers point at query rows that return the same columns the callers read. If `Obsoleto` has a different value from what was meant by "deactivated", existing deactivated articles would stop matching any filters that look for it.

The hierarchy builder is a separate case. The code calls `BuildFastFromOrderedData` as an extension on an `IList`, and that extension is probably no longer in scope. I will call it as a static method on `HierarchyBuilder`, passing `rootNodes` explicitly, with the same key, parent and collection property names. This keeps the result and cast unchanged and avoids depending on which namespace the extension lives in.

A few edge cases need care. In the default-formula scan, the dosing operation always qualifies and an explicit `operacion` filter is honoured besides it. I have to confirm that `Dosificacion` is the operation whose rows should always count there. The same member is used for `ModificadosIngredientesOperacion`, so edits that touch only parameters should still leave the modification date alone. `ContieneMelaza` now relies on the ingredients query honouring the `IdTratamiento` filter. That query needs a look to confirm it exposes that column.

The other services are failing the same way and are being aligned too: the contract service's `EstadoContrato` and `EstadoOferta`, and the purchase-note service's `OrigenMovimiento` and `EstadoOF`. A few query enums and helpers are also being supplied. Tests should cover several points. Creating a formula product yields an article typed `Material` with lot tracking. Deactivating and then reactivating moves the article between `Obsoleto` and `Activo`. Composition lookups with and without a node return the ingredient, parameter and parameter-line tables. Lot composition follows only consumption lines, and bagging picks up only produced details.